When a batched mesh records per-submesh info, the entries don't say which merged submesh (material slot) each range belongs to. Also, submesh indices are set up on renderers even when submeshes aren't merged by material. I want each entry to identify its material slot, and indices set up only when merging is actually done.

Today, when `attachSubmeshInfo` is set, the code calls `SetupSubmeshIndices(meshRenderers, matIndex)` whether or not `mergeSubMeshes` is on. Without merging, the material-index mapping probably doesn't match how the output is laid out, so that setup should only run when both flags are true. In the loop that fills `batchedMesh.submeshes[m]`, each `BatchedMesh.SubmeshInfo` gets `offset = dest.Count` and `count = tris.Length / 3`. That covers where the triangles sit, but not which submesh of the merged output they ended up in. Consumers need that to map a source submesh back to its material slot.

I'll set a `submesh` field to the position of `mat` in `subMeshes.Keys`. That only holds if the key order matches the order in which the merged submeshes are emitted, which I still need to confirm. The field also has to be added to `BatchedMesh.SubmeshInfo` in another file. The lookup goes through `ToList().IndexOf` on every iteration. That costs little at these sizes, but I could hoist it later. A test should check that two source meshes sharing a material report the same `submesh` index. It should also check that setting `attachSubmeshInfo` without `mergeSubMeshes` leaves renderer submesh indices untouched.